The packer preconfiguration code is confusing to maintain. The local variable named for the "x86" Program Files folder actually holds the opposite: when the reported Program Files path ends with " (x86)", that suffix is stripped, so the variable points at the native 64-bit folder. Anyone reading the WinRAR, Winzip and 7-Zip lookups would misread which folder is tried first. The browse-dialog setup also assigns the same initial directory twice. I want the names to say what the values really are, and the redundant assignment gone, with no change to how packers are found or browsed.

Right now the constructor starts from ProgramFiles and copies it into a local called ProgramFilesx86. On a 64-bit operating system, if ProgramFiles ends with " (x86)", the local is set to ProgramFiles with " (x86)" replaced by an empty string. That is the native Program Files folder, not the x86 one. Each packer check then tests File.Exists on that local plus the packer's relative path first, and falls back to a PackerSetup built on the unmodified ProgramFiles when the file is missing. The existing comment already says this: the stripped path is tried first and the unmodified folder is the fallback. The variable name is the one thing that says otherwise.

So the problem is naming, not behaviour. A reader who sees "x86" will assume the 32-bit folder is probed first. They could then "fix" the order the wrong way, or add a new packer that uses the wrong variable. I'm renaming the local to NativeProgramFiles, which states what it holds after the suffix is stripped. I considered inverting the logic so the name would become true, but that would change which installation is preferred. A rename keeps everything identical. I'm also not reworking the three near-identical if/else blocks into a loop or helper. That would be a bigger change than this clean-up needs and would blur the rename.

The rename has to cover every use. That means the declaration, the assignment inside the 64-bit branch, and both the File.Exists condition and the PackerSetup path in the WinRAR, Winzip and 7-Zip blocks. The else branches use ProgramFiles and stay as they are. Since this is a local, nothing outside the method can refer to it. The compiler will flag any use I miss.

Separately, in the OK handler where the OpenFileDialog is prepared for a packer that isn't at its default location, open.InitialDirectory is set to the ProgramFiles special folder. A few lines later it is set again to exactly the same value, with nothing in between that reads it. I'll drop the second assignment. The Title, Multiselect and Filter settings stay as they are, so the dialog behaves identically.

There are no new edge cases, because the logic is untouched. On a 32-bit OS, or when ProgramFiles has no " (x86)" suffix, both variables still hold the same path, so the existence check and the fallback point to the same place. A test, if one is written, should pin down the current resolution order. On a 64-bit system whose reported ProgramFiles ends in " (x86)", an executable present in the stripped folder should be chosen. When it's absent, the entry should use the unmodified folder. A packer entry should exist for each of WinRAR, Winzip and 7-Zip either way. For the dialog, a check that its initial directory is the ProgramFiles special folder would confirm that removing the duplicate changed nothing.